When an attribute sampling plan is sent to Word, the critical error rate and government risk entries from page 7 are left out. Closing a stand-alone sample plan also leaves its path as the data file that the next application saves to. Both should be fixed.

In the Print module, the attribute branch of the Word export checks `rbtnAttEst.Checked`. For a discovery plan that button is probably not the one selected, so the critical error rate text in `txtPrecGoals_Att_CERs` is never typed. The branch really belongs to attribute sampling in general. Its inner check already picks out the discovery, one-step, two-step and other designs, so the outer test should be `rbtnSampling_Att`. Separately, `SamplePlan_form_FormClosed` clears `EZQforms.SamplePlan` but leaves `sEZQFile` alone. For a stand-alone plan (`Samp_Inf.AppId = 20`) that leaves the plan's path as the current data file, and the next application's Save would write to it. I reset it only in that case, so a plan opened from within another application keeps that application's file.

The test extends the existing Word test. It selects attribute sampling with discovery, types a CER goal, and sends to Word. It then asserts that a window whose title ends in "Word" contains that text. I tighten the earlier assertion the same way so it cannot match the plan form itself. After closing, the test asserts that `sEZQFile(0)` is empty.